The virtual server builds fake server packets locally and pushes them to the main frame. Examples are time-buff ticks, reward items, nano skill results and NPC attack results. Right now these packets are sent as events tagged with the network manager's "Max" function value, which is a sentinel and not a real event ID. As a result, the main frame either ignores or misroutes the simulated packets, and offline/virtual play does not reflect them. Every simulated packet should reach the main frame on the same receive-packet path that real incoming packets use, so the game reacts identically.

Every place in this class that hands a fabricated packet to the game follows the same pattern. It fills an sdata buffer with InitPacket and SetStruct, wraps it in a new cnEvent aimed at cnEvent.ManagerType.MainFrame, stores the buffer in slot 0, and calls cnEvent.SendEvent. The second constructor argument is the event ID, and today it is (int)cnNetworkManager.FuncType.Max. That is the terminal value of the network manager's function enum, so it is probably a count or sentinel rather than a handler. It also comes from a different manager's namespace than the MainFrame target the event is sent to.

The main frame probably dispatches on IDs from the game mode's own event set. So an event carrying FuncType.Max either falls through unhandled or matches some unrelated case, depending on how that enum's integer values line up. That would explain why simulated buff ticks, rewards, skill successes and attack results don't show up. The natural fix is to use cnGameModeEvent.RECEIVE_PACKET, which is the ID the main frame presumably uses for packets coming off the real network. With it, the virtual server's output goes through exactly the same parsing path as live traffic. I should still confirm that the main frame's RECEIVE_PACKET handler reads the packet from index 0 of the event. Every call site here already puts sdata or sdata2 there.

I considered adding a dedicated "virtual packet" event, or a small helper that sends a packet. A separate event would mean a second handler to keep in sync with the real one, and that defeats the purpose of simulating the server. A helper would be tidier, but the task is to correct the routing. Keeping each call site's shape and only changing the ID keeps the change minimal and easy to review. The sites are the time-buff tick/damage send, the generic single-struct send, the reward item send, the two nano skill sends using myEvent2, and the NPC attack send using sdata2. All of them get the same substitution so that none is left on the old ID.

For edge cases, the packets built here contain variable-length trailing structs, such as attack results appended at Marshal.SizeOf offsets. They are now actually parsed, so any mistake in their layout that was previously masked will surface. I also need to search the rest of the project for other senders that still use FuncType.Max toward MainFrame. There may be a receiver that was written to accept that value as a workaround, and if so it should be checked before I remove the reliance on it.

A test should drive the virtual server through at least one path per packet kind: a buff tick, a reward, a nano skill use, and an NPC attack. It should assert that the main frame receives an event whose ID equals cnGameModeEvent.RECEIVE_PACKET and whose slot 0 holds the constructed packet with the expected packet ID. Ideally it also checks that the resulting game state changes the same way it would for the equivalent real server packet.